Two instances of this Thrift-generated type that carry the same last action id and identical lists of already-applied actions and client state changes do not compare equal, and their hash codes differ. The lists are compared by identity, not by contents. This breaks deduplication, dictionary lookups and tests that compare deserialized objects. Equality and hashing should depend on the list contents.

Today Equals compares LastActionId with System.Object.Equals, and does the same for AlreadyAppliedActions and ClientStateChanges. For a List that means reference equality, so two separately built or deserialized instances with the same elements are unequal. The existing comment says so. GetHashCode has the same flaw: it uses each list's own GetHashCode, which is per instance, so equal contents give different hashes. I want both methods to treat the lists by value. Thrift already ships TCollections, which has an element-wise Equals and a matching GetHashCode. Another generated type here already uses it for its Profiles list, so I'm using it here too rather than hand-rolling SequenceEqual and hash loops. Equals and GetHashCode stay consistent that way. I need a using for Thrift.Collections, and the stale comment about reference comparison should go.

Null handling stays as it is. A null list still contributes 0 to the hash, and LastActionId still throws when it is null, which I leave alone. TCollections.Equals should handle null on either side, but I'll confirm that. Element equality only goes as deep as each element's own Equals. So the element types probably need the same fix, and the sibling types that hold lists, payloads or changes should be updated in the same way. A test should build two instances from distinct but equal lists and assert that they are equal and hash the same. It should also check that a differing element, a different order, or null against empty makes them unequal.